Enabling the ESP8266 driver, or changing its port, reports success even when the TCP server never comes up, for example when another program already holds the port. The enabled state then claims the driver is running while no node can connect. Enabling a driver that is already running should also just report success, without starting a second server. A settings file that fails to deserialize is silently ignored today; the failure should be logged. Logged errors should put the stack trace on its own line rather than after a literal "/n".

Today `connect()` starts `workerThread` on a new thread and returns `_isRunning` straight away. The listener is created inside that worker, apparently in a loop that sleeps 10 ms between attempts, so `connect()` returns before anyone knows whether the port could be bound. If binding fails, `tcpListener` stays null, but `_isRunning` has already been returned and GetIsEnabled keeps saying "1". `connect()` also has no guard against being called while the driver is already running, so a second SetIsEnabled 1 would probably start another worker and another cleaner thread.

My fix makes `connect()` wait for the worker. I add an `AutoResetEvent`. After the listener loop, the worker clears `_isRunning` if `tcpListener` is still null, then signals the event. `connect()` waits on the event before it starts the cleaner thread, so the value it returns reflects the real outcome. I prefer this to polling `tcpListener` from `connect()`, because the worker already owns the retry loop and knows when it has given up. An auto-reset event fits since each start has exactly one waiter. An early return of true when `_isRunning` is already set covers the repeated enable. One edge case still needs a look: if the worker can throw or exit before it reaches the signal, `connect()` would block forever. I need to check that every path out of the listener loop ends at the signal.

Two smaller fixes go in the same file. In the settings loader, the inner empty catch swallows deserialize errors. I replace it with a finally that closes the reader, so errors reach the outer catch and get logged, and the reader is closed either way. The error messages join text with "/n", which is a typo for "\n".

The tests should pin down three things. Enabling an already-enabled driver returns "1". Switching to a port that a test-held `TcpListener` occupies leaves GetIsEnabled at "0". Disabling still stops the server and every client. The node-side changes in the same work are separate and have their own tests: stopping a client from inside its own thread, locking on a dedicated object, consuming whole frames, and UTF-8 payloads.